When the result screen's counting animation is cut short and each component jumps straight to its final value, the displayed text is right, but the component's internal running value is left wherever the animation stopped. For the rank bar, the counting sound can also keep playing after the bar is filled. Completing early should leave each component in the same state as a naturally finished animation, with no leftover sound.

This branch fills in final values for each COMPONENT_TYPE and then sets m_IsRun to false. For COIN, GEM and EXP it writes the final number into m_Value2. For RANK it applies the gained EXP and the new rank to PlayerData, looks up the exp tables, and sets both labels and m_Slider. What it never does is touch m_TempValue. That field is probably the counter the per-frame animation steps toward its target. So after an early finish it keeps a partial value, and any later read or resumed tick starts from the wrong number. Sound is a second problem. The rank animation probably starts "SE01015" and only stops it when it ends on its own, so finishing early can leave it playing.

My fix is to set m_TempValue in each branch to the same value shown on screen: m_Coins, m_Gems, s_GetExp, or s_Rank for the rank case. In the RANK branch I also call TAudioManager.Instance.StopSound("SE01015"). I stop the sound only in RANK because that is where I expect it to loop. I still need to confirm that stopping a sound that is not playing does nothing harmful. A test should finish each component type early and then check that m_TempValue equals the displayed final value. For RANK it should also check that the sound is not playing and that EXP is added only once.